The GM battle-info window (opened by RetBIsOpenDebugMsg) cannot be trusted in a real fight. Its test only checks lines that are fed to it by hand, so nothing shows that it lists the hits that actually happen in a battle. I want the window to list the battle's real hits after 开启, newest first, each with the hit points the sufferer has at that moment. The item tool has a similar gap. Whatever the tester types into its text field should be sent as an item name and a count, for example "小饲料,5". Until both work, the GM tools are of little use for checking fights and giving items.

The current test for the battle-info window never enters a battle. It opens the GM window, injects an event by calling SCR_GMTools.SetBattleEvent("弓箭手", "原型兵", 10, 90), presses 开启, injects another with 80, and checks that the TextArea reads exactly "1: 原型兵遭到弓箭手攻击，所受伤害为10，当前血量为80". That only proves the window formats what it is handed. It says nothing about whether real hits reach it, whether the order is newest first, or whether the hit points come from the live sufferer. So the window has to be wired to the actual fight. The test should drive a real battle and stop depending on the injected hook, which the other changes probably drop or change.

To reach a battle, the test goes through the level-select flow: MainlineBtn, chapter 1, field 1_2, Fight, pick hero U0, FightBtn. It expects the EnterLevelScene RPC and then pumps until battleScene is loaded and UIRootBattle/CloseGameBtn exists. Only after that does it open the GM window and the battle-info window. Hits depend on units actually meeting, so the test clicks PlayerArms/A0/Self every 30 steps to recruit soldiers. It steps up to 1200 times, and after each step it reads the last drawn TextArea and matches it against an anchored pattern for line "1:". Anchoring on "^1:   " is what pins "newest first": the first line must be the most recent hit, not the oldest.

To check the hit points I have to compare the number in the line with the sufferer's current HP. The battle types (CSBattleMgr, CSBaseSufferer, CSBaseSuffererProperty) live in the game assembly and are probably not referenceable from the tests. So the HpOf helper reaches them by reflection through typeof(SCR_GameMain).Assembly. It collects each team's fort plus the floor, sky, gather and under member lists, filters by GetModelName, and reads m_fCurHP. f_Property is looked up on CSBaseSufferer with DeclaredOnly. I expect subclasses redeclare a property of that name, and a plain lookup would probably be ambiguous. The value is formatted with "{0}" so that it matches the window's text form.

There are edge cases. A hit can kill its sufferer, and a dead unit is probably removed from the team lists, so HpOf would find nothing. The loop therefore keeps going until the newest hit's HP is not "0". Several units can share a model name, so the test asserts that the HP is contained in the set of matching HPs rather than equal to a single one. Between the draw and the reflection read no step happens, so the value should still be current. The attacker is checked only for existence with Assert.NotEmpty(HpOf(attacker)), which confirms the name refers to a real combatant. The 1200-step cap keeps a broken window from hanging the run.

For the item tool, the old test pressed 确定 on the untouched field and expected GM_AddItem("0", 1). That is the default text with a fixed count, not what a user would type. The test now types "小饲料,5" over the field's "0" with UnityHost.TypeGui. It confirms that the TextField draws the new text, and then expects GM_AddItem("小饲料", 5). The tool code has to split the field on the comma and parse the count. TypeGui may also need support in the host if it doesn't exist yet; that still needs a look.

So the tests should pin three things: real battle hits appear after 开启, the newest hit is on line 1 with the sufferer's live HP, and the item field's "name,count" text is what gets sent.